The pick list lookups in the variable group data layer return too little. Project-wide and per-variable-group pick lists only give each element's variable id and its text, so display order, stored value, display name, data-entry override and the missing-value flag are lost. The project-wide list also comes back in no fixed order. The variables and missing-value lookups of the same projects are moving to the project's current variable groups. Pick lists should follow the same scoping, carry every element field, and come back ordered by variable and then by display order.

Today GetAllCurrentPickListsForProject runs the compiled GetAllProjectPickListsQuery over ctx.PickListsForProjectGet(projectId). GetCurrentPickListsForVariableGroupQuery runs over ctx.PickListsForVariableGroupGet(null, variableGroupId). Both only fill VariableId and PickListElementText through object initializers on PickListElementImpl. The project query has no orderby, so callers get elements in whatever order the routine returns them. Everything else a pick list element carries never reaches the caller. The neighbouring DAOs for variables and missing values are being moved onto VariableGroupDAO.GetAllCurrentVariableGroupsForProject and the Variable tables, and pick lists still go through their own project routine. That probably lets the three sets drift apart.

For the project case I first collect the identities of the current variable groups through VariableGroupDAO.GetAllCurrentVariableGroupsForProject, casting VariableGroupIdentity to int. Then I join Variable to VariablePickListElement on VariableIdentity and filter with Contains over those identities. This is the same shape the missing-value DAO now uses. I drop the compiled query for this case because a Contains over a list computed in memory doesn't fit a precompiled expression with a single int parameter, so it becomes an ordinary LINQ query inside the select context. The per-group query stays compiled, since it keeps a single parameter. It joins CurrentVariableGroup to Variable, which needs the (int?) cast because CurrentVariableGroup's identity is nullable, and then to VariablePickListElement, filtered on VariableGroupId. Both queries order by VariableId and then DisplayOrder. Both build elements through a constructor that takes value, display name, data-entry override and the missing-value flag.

Edge cases I need to handle. A project with no current groups gives an empty identity list, and the Contains query should then return nothing rather than fail. A project with very many groups sends one parameter per identity, which could run into the database's parameter limit; I should keep that in mind. A variable group id with no current revision should yield an empty list from the join.

PickListElementImpl needs that constructor, and whether the old initializer-based properties still suit other callers needs a look. Tests should pin down the ordering by variable then display order, that every field is populated, that only current groups' elements appear, and that empty projects return an empty list.